The spawn-burst counter on GameController is a public static field called just `i`. That name reads like a loop index, yet it is game state. The clear check depends on it, it is reset on every start, and tests read it from outside the class. Anyone reading the code or writing a test has to stop and guess what `i` means. The field needs a name that says it counts spawn bursts, and the behaviour must stay exactly as it is.

At present the static `i` does three jobs. It is set to zero on start along with the Timer statics. It gates spawning, because a burst fires only while `timeleft <= 0.0f && i < createtime`, and it goes up once per burst after the bacteria are added. It also keeps both game-clear checks from treating an empty field as a win before the first burst, through `i != 0`. The doc comment already calls it a burst count, so the name is the only thing that is wrong. I'll rename it to `burstCount`, not wrap it in a property or make it non-static. The test reads it directly as `GameController.i`, and the static lifetime is deliberate: the start code resets it because statics survive scene loads. Changing its access or lifetime would be a separate decision, not this cleanup.

Every use has to move together: the reset, the spawn condition, the increment, and both clear conditions, which appear twice in near-identical blocks. The JobTests assertion that expects one burst after running "Easy" for one step needs the new name. Other scripts or tests probably refer to `GameController.i` as well, so I still need to search the project for them, because a missed reference breaks the build. No behaviour should change, and the existing test already pins the count after the first burst.